Several things go wrong on save and query validation. Saving a document or batch without naming any indexes clears the indexes already stored in the vault. In the inbox, if another operator reclassifies a document while I edit it and I press Cancel on the conflict prompt, my edits stop counting as unsaved, so a second Save does not write them. Running Find Now on a loaded query with an unmatched parenthesis does not highlight the faulty condition row.

Wanted: a save with no indexes leaves stored indexes alone, a canceled save keeps my edits pending, and the bad condition row gets highlighted. Screen tests should cover all three.

These fixes mostly land in the business and UI layers. The screen tests have to pin each one down, and they need a reliable way to answer the modal prompts these flows raise. Today the unlink test does this inline. A 50 ms timer looks across every open form for a button whose text is "&Yes" and clicks it on every tick. That covers one answer to one prompt. It cannot give "Cancel" to one save and then "Yes" to a second, and it cannot say "OK" to a validation box. It also never checks that a prompt actually came up, so a test passes even when the prompt it expects never appears.

I will move that logic into a helper. It takes the action to run and, in order, the button to press for each expected box. It searches only modal forms, so a button on the shell itself with a matching caption is never pressed. It drops the ampersand before comparing captions, so "Yes", "Cancel" and "OK" all read naturally. After pumping messages, it asserts that every named button was actually clicked. The unlink test then shrinks to one call with "Yes".

The first bug is in the document and batch adapters. Their Save clears the stored indexes (ClearAllIndexes after GetIndexesFromDV in one, ClearDocumentIndexesFromDV in the other) before checking whether Idxs is null. A null save therefore wipes the document. Both should clear only when new indexes are supplied. To test this, I call the adapter through the DMDocuments' _DocAdapter field with null indexes after the existing save tests. The department on document 1 should still be "PURCH", and the text on batch 2 should still be "Second run".

The second bug is in DMDocument's save. IsDirty = false sits in the finally block, so every exit clears it, including the Canceled return from the conflict prompt. I want the flag cleared only after a successful save. The "No" answer, which rereads the indexes from the vault, also leaves nothing to save, so it should clear the flag explicitly. The new test seeds document 2 with "First" in CP_DM_TEXT, sets "Mine" and raises a key press so the pane marks the document dirty. It then rewrites the vault file to "Theirs" to stand in for the other operator. It saves once answering "Cancel", then again answering "Yes", and expects "Mine" in the vault. The second save probably prompts again because the stored values still differ. The helper's count assertion will show whether it does.

While tracing that path I should also guard two places. The unlinked log check compares against _LastSavedDocType without checking it for null. The stamp activation loop calls GetInvocationList on an event that may have no subscribers, and with none the stamps should simply activate. Both probably matter for a freshly opened inbox document.

The query bug is in GetQueryConditionControl. It computes a slot from NumConditions() - index + 1 and casts with 'as'. Loaded conditions follow the four fixed controls, while added ones come first, so for a loaded query the slot lands on a non-condition control. The cast returns null, and ValidateQuery has nothing to highlight. Searching panelConditions for the QueryConditionControl whose ConditionIndex() matches works no matter how the controls are ordered. That means ConditionIndex has to become internal. I will also pull the invoice query setup into a shared method that takes the left-parenthesis count. The test then saves the query with one unmatched parenthesis, answers "OK" to the validation box after Find Now, and asserts that the condition row is StaticHighlighted. It deletes the query file afterwards.